The screen tests need two fixes and one addition. When the manufacturer-data screen saves a region, nothing checks that the chosen region is stored as its Windows LCID in the ST750 settings. A test should pick de-CH, confirm with OK, and expect 2055, then restore the previous value. The RSL check through TestForm can lose its shortened test time, so its setup must keep that value in force. The password test's snapshot of open windows, used to confirm the error box, should not fail if the set of forms changes while it is copied.

The RSL test sets `gw_test_zeit = 1` through `GetSysGwDat`/`SetSysGwDat` and then calls `SetGwDat(CopyDefaultGwDat())`. If the full limit-value set also carries the system limits, which is probably the case, that later call puts the default test time back and the one-second setting is lost. The step would then run slowly or differently than intended. I move the default reset to the front: load the defaults first, then change the test time. Order is the only change. The test still clears the sequence, enables only bit `0x4UL` and calls `SetDefaultPruefOpt`.

In the password test I first allocate an array from `Application.OpenForms.Count` and then call `CopyTo`. A message box opened or closed by the `BeginInvoke` on the form's thread can change the collection between those two calls. The copy then overruns the array or leaves null slots. Building a `System.Collections.ArrayList` straight from the collection does the snapshot in one step and is shorter. It narrows the window but does not make the copy atomic. Only `MyMessageBox` instances are acted on, so any other form in the snapshot is harmless.

For the country code I drive `LanguageRegionForm` opened with `"panel_hersteller_dat"`. I select the `listBox_auswahl` entry whose text starts with `"de-CH "`. The trailing space keeps it from matching a longer code. Then I click `gradientFilledButton_ok` and assert that `IniST750.IniST750LandesCode` equals 2055u, the LCID for de-CH. The value is static and shared with other tests, so I save it first and restore it in `finally`, even when the assertion fails. The test pins the mapping from the chosen list entry to the stored LCID. It does not check that the value reaches the device file. That part still needs a look if it matters.